The Services86 WCF message contracts still point at header types through the old `SoDataContracts` namespace and pull in Services75 namespaces they no longer need. SaveRestrictionGroupResponse should name the header type where it now lives, so the contracts build against the current Services86 type layout.

Right now SaveRestrictionGroupResponse has a constructor that takes a fully qualified `ZenreTix.Services86.Wcf.SoDataContracts.SoTimeZoneHeader` and hands it to the base constructor. The file also imports `ZenreTix.Services75.WcfContextRestrictions` and `ZenreTix.Services86.Wcf.SoDataContracts`. The sibling contracts reference the time zone header at `ZenreTix.Services86.Wcf.SoTimeZoneHeader` and the credentials header at `ZenreTix.Services86.Wcf.SoCredentialsHeader`, which suggests those header types now sit directly under `ZenreTix.Services86.Wcf`. This file has to follow them or it won't resolve the type. I still need to check that no `SoDataContracts` namespace remains to resolve it.

I'm only retargeting the fully qualified name and removing the two imports. I'm not adding a new using directive, because nothing else in the file seems to depend on those namespaces. The base constructor call stays as it is. The same edit is needed across the related request and response contracts, and ForeignKey moves in the foreign-system ones. A test should construct the response with a header and check that it builds and serializes the same way.